Two fixed asset request DTOs document their asset ID filter under the wrong name. Their ApiMember attribute says "CompanyId" although the description says "Filter on Asset Ids". Generated API docs therefore show a misleading parameter name. Both should be documented under the asset ID name.

In two places in this fixed asset requests file, the ApiMember attribute on the asset ID filter has Name = "CompanyId". Its description reads "Filter on Asset Ids", it is a query parameter, and it is required. The name was probably copied from a CompanyId member nearby and never updated. As a result, the metadata and Swagger pages list a second "CompanyId" where users expect the asset ID filter, which confuses anyone building requests from the docs.

The fix is to set Name to "AssetIds" in both attributes. I'm only correcting the documented name. DataType, Format, description, ParameterType and IsRequired stay as they are. The "integer"/"int32" type may not fit a collection of IDs, but I'm leaving that alone in this change. I should check that the property itself is called AssetIds so the documented name matches what binding actually accepts. A quick check of the generated API metadata should then show AssetIds documented once per request, with no duplicate CompanyId.